The trend query that returns one row per cycle for a cell's feature dimension binds the cell, feature name and dimension name as query parameters. The number of cycles to return is the exception: it is written straight into the SQL text, both in the SQL Server row limit and in the Oracle rownum wrapper. I want the cycle count passed as a bound parameter like the other values, so the statement text stays the same whatever count is requested, on both database types.

Right now the method builds a list of OAParameter objects for cell, featureName and dimensionName, named with paramPrefix. numCycle does not go through that list. For non-Oracle connections it is concatenated into "top N", and for Oracle the ordered query is wrapped in "select * from (...) where rownum <= N" with the number appended as text. So every distinct count produces a different statement string. It is also the only request-driven value that skips the parameter path the rest of the query uses.

I'll add a fourth OAParameter named paramPrefix + "numCycle" with Value = numCycle, and use that name in both places. On SQL Server, TOP needs parentheses around a variable, so the clause becomes "top (" + paramPrefix + "numCycle) ". The Oracle rownum comparison takes the bind name directly. I'm keeping the existing split between TOP and the rownum wrapper instead of moving to OFFSET/FETCH, since that would change more behaviour than needed. I should check what type numCycle is and how the OAParameter layer infers the provider type, so it binds as an integer on both providers. A test should confirm the logged query text contains no literal count, the parameter list carries numCycle, and each database type returns at most that many rows, newest first.